In the property-visibility logic of the raster engine UI controls, the selected object cast to `RasterInformationVM` lives in a local called `rvm`. The name is cryptic and hard to follow next to the other locals. Give it a descriptive name so the field-hiding logic reads clearly, with no change in behaviour.

The code casts `selectedObject` to `RasterInformationVM` with `as` and stores it in `rvm`. It null-checks the result, then reads `FieldCount`, `HideInputFileField` and, when `CurrentProjection` is non-null, `CurrentProjection.ShowCoordsysEditor`. Those values then decide things like hiding `ID_MultipleField` when `fieldCount <= 1`. The other locals (`fieldCount`, `hideInputFileField`, `showCoordsysEditor`) are spelled out, so `rvm` stands out and forces the reader to look back at the cast. I'm renaming it to `rasterInfoVm`, which says what it holds.

This is a pure rename. I keep the `as` cast and the nested null checks exactly as they are rather than switching to pattern matching or null-conditional access. That way the null and non-`RasterInformationVM` cases still leave the defaults at zero and false, and the change stays trivially reviewable. Every use of the local is in this block, so nothing else needs editing. Existing behaviour tests for field visibility should pass unchanged.